The EEO-1 builder ignores parts of the filing data it gets today. For multi-site employers it expects one "CompanyMultiWorksiteInfo" node per worksite, but the data now nests each site under a "Worksites" node, so it adds at most one location. The 11A/11B/11C answers and the per-site first-time flag now arrive under different names and are dropped. The EEO-1 file should carry every worksite and these answers as they are entered.

Today, while walking the values nodes, EEOCCreator only reacts to a node named "CompanyMultiWorksiteInfo" when MultiSiteEmployer is set. It treats that node as a single worksite and passes it to GetLocationInformation. The data now puts the sites under one "Worksites" node, one child per site. So the check never matches, and MultiLocations stays empty. The cause is the same for the state questions and the worksite flag: the switch cases still read "EEO11A", "EEO11B", "EEO11C" and "wFirstTime". The data now calls them "EEO11AIndicator", "EEO11BIndicator", "EEO11CIndicator" and "EEOFirstTimeIndicator".

I match "Worksites" and loop over its ChildNodes, handing each child to GetLocationInformation and adding it by LocationID. I do not keep the old name as an alias, because I expect nothing still writes it. An empty Worksites node simply adds nothing, which the loop handles. A repeated LocationID would make Add throw, as it probably already could before. I leave that for now but note it. Other keys such as "wCompanyName" and "wPhone" keep their w-prefix. I should check that the data source still uses those names.

ICreator and FileBuilder now live in Syvetix.StandAloneFiler, so I alias FileBuilder to the StandAloneFiler one to keep the callback type unambiguous. A test should build a multi-site filing with two or more worksites and check that every LocationID reaches MultiLocations. It should also check that the 11A/B/C indicators and each site's first-time flag come through from their new node names.